The farm tests find rows and list entries with Transform.Find and count them with childCount. That makes them depend on lookup behaviour the test host may not implement the way Unity does. I want shop rows and storehouse entries found and counted by walking a transform's direct children only. I also want the storehouse test to check just the egg count showing in the list, not raw PlayerPrefs values for several goods.

In the seed-shop tests, Row looks a row up with Find on the first child of shopNongSan. The storehouse test counts the entries of dialogNhaNongSan's list with childCount and reads the egg entry through list.Find. Find can match paths, not only direct child names, and both calls lean on the host's own bookkeeping. I'd rather every lookup go through plain enumeration of a transform's children. Other test files that do the same lookups move to the same shared name lookup and count on Farm. Where a test only needs a fixed slot, indexing with GetChild is simpler.

The storehouse test calls tangegg, tangmilk and giamlua and checks the "egg" and "lua" prefs. That ties it to what the store starts with, which may not be reset the same way once NewFarm changes. I'll keep only tangegg and check what matters to the player: the list still has 42 entries, "lua" is at index 1, "tom" is at 41, the first entry is hidden, and after a step the egg row's text reads "1".